The game tests fake taps and drags with their own hand-written press sequences. The example program can already be scripted with the same gestures. The two can drift apart, so a test could pass while the scripted input behaves differently. Tests should drive input the same way the program does.

Right now `Tap` is a static helper that releases, presses and releases again. `Drag` releases at 360 - dx/2, presses 11 times while sweeping toward 360 + dx/2, then releases at 360 + dx/2. That duplicates gesture logic the program probably already has for its "tap" and "drag" commands. I want both helpers to become one-line calls that hand `scene` and the command text to `Program.Play`. They have to stop being static because they now need the test's `scene` instance. Any static callers of `Tap` or `Drag` still need a look.

One edge case is `"drag " + dx`. The float is formatted with the current culture, so the parser on the other side should read it the same way. Negative and fractional dx should round-trip.

Alongside this, the soft-currency pickup gets its `DeactivateOnColision` component at prefab construction, and one job test checks the color switch before the soft currency. The existing job tests should pin down that taps and drags still move the snake as before.